Several things go wrong when the server is unreachable or the data disagrees. With the server down, sending queued coin and play logs never finishes: the wait for each upload has no end, so whatever is still queued is never stored and can be lost on restart. The weekly rank a player sees counts every play that beat their best score, including failed ones, so it does not match the ranking list. Logging out while user data is still being fetched should end cleanly, with no error and no login kept. The rule tests should pin all of this down.

Right now `SendAllCoroutine` in `PlayLogManager` and `CoinLogManager` sends up to five logs, though `PlayLogManager` sends all of them when `LOCAL_LOG` is false. It then loops while `reservedLogs.Count > count - limit`, with no other way out. A log is removed only by a successful save callback, so one failed upload keeps the loop going forever and the `Save()` after it is never reached. `ErrorLogManager` already stops after `Registory.PARSE_TIMEOUT` seconds. The other two managers will get the same countdown, stepping down by 0.1 with each `WaitForSeconds(0.1f)`. The callbacks currently spin on `isSaving` with `Thread.Sleep` before removing a log. I will have them take a lock on the manager instead, the same lock that `Reserve` and the send loop take. A blocked thread-pool callback is worse than a short lock.

The server-down test in this file currently checks the in-memory counts, which would be 2 whether or not anything finished. The claim I actually care about is that the wait ends and the queue gets persisted. So before starting the failing runners, I reserve one more coin log and one more play log. Each queue then holds 3, a number that can only land in PlayerPrefs if the coroutine ran through to its `Save()`. Error logs stay at 2 because nothing new is queued there. I check all three stored `reservedLogs` counts from `PlayerPrefs` in one loop. The `(false, 2)` result from the error-log coroutine still holds.

For ranking, the query in `UpdateMyRankingCoroutine` filters by stage, the last seven days, and a score above `bestScore`. It does not filter by result. I will add `WhereEqualTo(LOG_FIELD_RESULT, true)` so that only cleared plays count, which is probably how the ranking list itself selects them. In the existing fixture, one of the plays above 80 must be a failed play, so the expected rank drops from 3 to 2. The rank of 1 at a best score of 100 does not change.

The login test gains a case where the user logs out while the user data fetch is stalled because the server is down. `FetchParseUserDataCoroutine` is private on `LoginPanel`, so the test starts it through reflection. I still need to check how that coroutine and `LogoutCoroutine` interact. It probably reads `ParseUser.CurrentUser` after the await, which would be null once logout has run. The test should pin three things: `Status` is `Logout`, `isLogined` is false, and no `NullReferenceException` shows up in the log. Because the social-login test needs the same check, it belongs in a helper shared through `GameTest`.

Finally, in `PlayRules` I add an assertion that `Bar()` reads 6 once the clear panel is active. This pins the gauge state at the moment of clearing alongside the life and clear-state checks. I should confirm what that helper reads before relying on the number.